Some read methods, such as getting a single company or a type code, leave their data reader and its database connection open until garbage collection. Repeated calls pile up open connections on the server. The reads should release their connections when they finish. Tests should prove this, so a later change cannot bring the leak back unnoticed.

A reader that is returned by SqlHelper.ExecuteReader and never closed keeps its connection checked out. In the type-code lookup, a comment already says the reader is never disposed. The company read probably fills its info object from a reader in the same way and never closes it. The fix itself is small: close the reader, or wrap it in a using block. What is missing is a test that can tell a leak from normal pooling. Counting rows in information_schema.PROCESSLIST before and after the reads works only if other connections do not disturb the count. So the test signs in as a freshly added user. That user's connections are pooled apart from the rest and are the only ones it sees. Five calls make a leak show up as growth, while properly released pooled connections get reused and add nothing. The baseline query and the final count use the same pool, so they cancel out.

The helper has to restore state whatever happens. In a finally block it signs back in through TestSetup.SignIn and deletes the temporary user. It is internal static so that the type-code test can reuse it. For the company read, I assert zero for both second-argument values, 1 and 2. It is unclear what that argument selects, so I cover both paths.